When a confirmation box is dismissed under Mono, its grey overlay stays visible over the window behind it, such as Tools, and remains open. The overlay should hide and close together with the box, so that no grey cover is left behind on the window.

In OnVisibleChanged and OnClosed the box decides whether to sync or close backgroundForm by testing base.Owner == backgroundForm. That assumes the overlay owns the box. Mono's ShowDialog makes the active window the box's owner, so the test fails there. The overlay's visibility is never matched, and it is never closed, so it stays over Tools. The test harness probably sweeps up these leftovers at the moment. The condition should come from the overlay itself. When it covers a window, backgroundForm.Owner is non-null, and OnClosed already reads that owner as its parent. When the overlay is still the untouched instance made with the field, it has no owner and is left alone.

The harness comments that mention a confirmation's grey overlay should drop that note. A test should show a CfmMessageBox over Tools and assert that the overlay is visible while the box is up. After OK it should assert the overlay is no longer visible. The test can also check that the message is laid out above the buttons.